Picking a grade on the grade selection panel takes the player to whichever panel comes next in the main menu's forward path. It does not take them to the mission page of the grade they chose. Choosing a grade should open that grade's missions, so the choice actually matters.

Today GradeManager stores the chosen grade and then, in the coroutine that waits half a second so the selection effects can play, calls mainMenuManager.NextScene(). That moves one step along the fixed panel order. The panels are laid out as main menu, mode select, grade select and then one mission page per grade. So stepping forward from grade select always lands on the first mission page, whatever grade was picked. The stored grade is never used to decide where to go. The fix is to call mainMenuManager.SpecificGrade with PlayerPrefsHelper.getActiveGrade(), so navigation reads the grade that was just saved. I prefer this over jumping to a computed panel index with specificPanel: it keeps the grade-to-panel mapping inside the main menu manager.

I keep the 0.5 s delay and update the class summary to match the new behaviour. I still need to check that SpecificGrade maps grade values onto panels[3 + grade] the same way the layout builds the pages, probably zero-based, and how Back behaves from a page reached this way. A test should choose each grade by clicking, let the switch run, and assert that only that grade's mission panel is active. Grades other than the first matter most, since those are the ones the old path got wrong.